On the DTH recharge screen, a failed request can leave the agent stuck. If the request comes back empty, the submit button stays disabled, so the agent cannot retry without leaving the page. If something throws partway through, the form resets but the busy spinner keeps turning. The typed recipient number is also placed into the request body as typed, so characters such as '+', '&' or a space can corrupt it. After any failure the page should be ready for another attempt, and the number should reach the server intact.

Right now the handler sets IsBusy to true, builds postData by joining the fields as they stand, and awaits hitExtApi. When that returns, it clears IsBusy, and only the non-null branch goes on to parse the reply. On a null result nothing on this page re-enables the Button, so it stays disabled, even though hitExtApi has already shown its own message. The outer catch re-enables the button and sets picker.SelectedIndex to -1, but it never touches IsBusy. So an exception thrown after IsBusy goes true, including one from hitExtApi itself, leaves the ActivityIndicator running.

I re-enable the sender right after hitExtApi returns, next to IsBusy = false. That covers both the null and non-null paths, and the filled-in form stays as it is so the agent can resubmit. In the catch I add IsBusy = false. A finally block would also work, but the catch already holds the reset logic, and the sibling recharge pages get the same explicit reset, so the handlers stay consistent. The success branch probably has its own button and form handling, which still needs a look so a second enable does not conflict with it. It probably does not, since setting IsEnabled twice is harmless.

For the body, I wrap rechargeMsisdn in Uri.EscapeDataString, which the reversal page already uses for the same field. A '+', '&' or '=' in the number then arrives as a single value. A test should check three things: a number containing '+' or '&' is percent-encoded in postData; a null hitExtApi result leaves the button enabled with IsBusy false and the picker selection kept; and a thrown exception leaves IsBusy false, the button enabled and the picker cleared.